The skinned TreeNode misbehaves in two ways. FullPath is built from Name rather than Text and starts with a leading separator. Nodes nested deeper than one level never learn which tree they belong to when added.

FullPath should match the standard WinForms result, for example "Root/Child". Every descendant should know its TreeView.

Right now FullPath walks up through Parent and inserts TreeView.PathSeparator + node.Name in front of each segment. With root "a" and child "b" that gives "\a\b", which is odd in two ways: it uses Name, which is often empty, and it has a leading separator. The fix is to use Text and to skip the separator for the node whose Parent is null, so the result is "a\b". A detached node still returns an empty string.

The Nodes getter comment says Add and AddRange update only one level. That matches the collection's Add, which copies treeView only into node.nodes. Deeper descendants keep a null TreeView, so Level, FullPath and painting probably break for them. I'm moving Add to a shared Attach helper that passes the tree down to every level, and I'm updating the comment to match.

The indexer setter should detach the node it replaces, attach the new one and invalidate. While I'm in there, Add should return Count - 1, the index, instead of the new Count. Insert, Remove and Clear need a check as well.

Tests should pin down four things:
- "Root/Child" with "/" as the separator
- a grandchild's TreeView after Add and after Insert
- Add returning 0 and then 1
- each mutation clearing TreeView on removed nodes and causing a repaint